Several Teltonika parameter definitions decode wrongly. Battery Temperature (0x8D) has a range that goes down to −600 (×0.1 °C) but is read as unsigned, so below-zero temperatures come out as large positive values. In the agricultural machinery indicator set (id 39), "Second front hydraulic turned on" uses the same bit as another indicator, and "Left joystick moved right" is defined on bit 63, which does not fit a signed 64-bit mask. All three should decode to the right value and the right bit, so that operators see correct temperatures and indicator states.

Battery Temperature is registered as a 2-byte parameter with ESignType.Unsigned but a minimum of −600 and a scale of 0.1 °C. Read as unsigned, a two's-complement negative reading becomes a large positive number, and the declared minimum can never be reached, as the existing comment admits. The range and scale already describe a signed value, so the fix is only to change the sign type to Signed. Switching the type and leaving the bounds as they are keeps −600..1270 meaningful. A test should feed a negative 16-bit raw value and expect a negative Celsius result, and feed a positive one to confirm it is unchanged.

The binary masks for id 39 are powers of two. "Second front hydraulic turned on" sits between low salt level (2^46) and third front hydraulic (2^48), but its mask is 2^55. That collides with the bit I want for the left joystick, and it skips 2^47. Its mask should be 140737488355328, which is 2^47. "Left joystick moved right" uses 9223372036854775808 (2^63), which exceeds long.MaxValue. The comment there suggests widening the mask parameter to an unsigned 64-bit type. I would rather not do that. It changes the AddBinary signature and every caller. It also keeps a bit that is probably wrong. Moving left joystick right to 2^55 places it next to "moved left" at 2^56, which matches the neighbouring joystick masks.

I'll update that comment to describe bit 55. Any test or fixture that expected the old bit positions or an unsigned reading of 0x8D probably needs a look. A test should check that all id-39 masks are distinct single bits, with second front hydraulic at 2^47 and left joystick right at 2^55.